When an ongoing sprint's goal clashes with someone else's change, the Brief handles the goal under its own section key, separate from the key used for the sprints section. Naming that section for the conflict card can throw instead of showing the sprints title. The sprint goal should count as part of the sprints section everywhere, so conflicts show and resolve cleanly.

Right now the sprint goal uses BriefSectionKey.Goal in every place that cares about it. That covers the presentation's held-theirs goal text, CanTypeGoal and GoalConflict, the page state's goal gate, BriefConflicts' text diff and BriefRebase's value merge. BriefWords.SectionName, however, maps BriefSectionKey.Sprints to SprintsTitle and has no default arm. Any key it lacks throws SwitchExpressionException, so a goal conflict card probably fails when it asks for its name. Adding a Goal arm would patch that one spot, but the goal really is the sprint's text. Keeping two keys for one block invites the same gap again. So I fold them into a single sprint key, and SectionName maps that to SprintsTitle.

Every use has to move together. If the presentation checks one key while BriefConflicts or BriefRebase record another, a held card is never found and the goal field stays locked or shows the wrong text. Impact keeps its own key, so goal and impact still gate separately. The enum itself and any other switches over it still need a look. Tests should pin that a held sprint-goal conflict resolves to the sprints title, that choosing theirs shows the read's open goal, and that impact stays editable while the goal is locked.